When the warehouse division lookup fails during accept (for example, the server can't be reached), the exception escapes. The view, disabled for the duration of the accept, stays disabled and unusable. The failure should be reported like other errors, and the view should become usable again.

In the accept handler I set TypedView.Enabled to false first. Then I call Directory<WarehouseDivision>.Get with Proxy.Instance, filtered by the user's SubdivisionId. Nothing guards that call, so a failure there (probably network or server side) leaves the method before the code at the end that re-enables the view. The comment says the view is re-enabled whatever the outcome, but that only holds for the paths after this call.

I'll wrap just this call in a try/catch. The catch passes the exception to OnException, sets TypedView.Enabled back to true and returns. Nothing is saved yet at that point, so an early return is fine. I'm not wrapping the whole method in try/finally, because that would change how later failures are handled, which the existing flow already manages. The other screens that make the same directory lookup before saving get the same guard. A test should make the directory call throw, then check that OnException receives the exception, the view ends up enabled and nothing is saved.